The void manual QR payment summary query in POSSessionSQL fails when a group-by clause is in effect. The literal 2 in the CreditCardType condition runs straight into the appended group-by text, so the SQL is malformed. The query should run and return totals whether grouping is used or not.

The statement is built by concatenating pieces. It ends with "pd.CreditCardType = " & 2 & sqlGroupbyCon_Void, so the numeric literal is followed directly by whatever sqlGroupbyCon_Void holds. When that variable holds a GROUP BY clause without a leading space, the text comes out as something like "= 2Group By ...". The server rejects that, and dbUtil.List probably fails or returns nothing for this void QR summary. When the variable is empty, the query is fine, which is likely why the problem only shows up in the grouped case.

The smallest fix is to put a literal space between the 2 and the group-by fragment. I could instead make sqlGroupbyCon_Void always start with a space, but it is probably built elsewhere and reused by the other UNION branches, so changing it there could affect queries that already work. An extra space does no harm when the fragment is empty. The other branches of this UNION and the sibling functions still need a look for the same pattern. A test should build the statement with both an empty and a non-empty group-by fragment and check that the SQL parses and returns the void amounts.